In the map editor, the Load button does not list the player's own published maps, so a saved map cannot be picked and opened again in the editor. Load should list the player's maps and open the chosen one back in the editor, and a test should cover this.

The editor's load action sets `Global.nPreviousScene` and loads `MapEditorLevel`. It never says which kind of custom list to show, so the list there depends on whatever `Global.C_Type` was left at. It should be set to `MyMap` before the scene load, so the list always shows the player's own maps. The scene stand-in for `MapEditorLevel` also has to wire `LevelManager`'s `NoneSelectLevel` to `NonSelect/NoneSelectLevel`, which the level manager probably touches when it builds the list.

To test the flow in the editor test, I need a published map owned by the current player before Load runs. `CustomTests` already has `Uuid`, which reads the player's uuid from the server file, and `Publish`, which writes a map record and its stored file. Both are private statics. Rather than copy them, I make them internal so the editor test can call them. The test should check three things: the listed button's MapName reads "Mine", the picked map opens in the `MapEditor` scene with its goal object active, and Exit still leads to Main.